The EFT request's amount is being made explicitly the tendered amount, and every EdgeLink command has to follow it. The RETURN command builder still reads the old generic amount for both its amount and total. It should send the tendered amount, so returns keep building once the old member goes away.

This RETURN builder fills `Amount` and `TotalAmount` from `FormatAmount(this.EftRequest.Amount)`. It hardcodes subtotal, tax and tip as "0.00". The sibling builders (the other RETURN, SALE, VOID and MANAGED_PAYER_DATA) and the response handlers are all moving to `EftRequest.TenderedAmount`. So this file probably stops compiling, or at least stops matching the others, if it keeps reading `Amount`. I am only switching the source property in both places. Formatting and the zeroed fields stay as they are, and so does the managed payer data branch. I am not adding a fallback to the old member, because two amount sources would invite drift.

I still need to grep for any remaining readers of `EftRequest.Amount` across handlers, helpers and data-interaction code. The CC tender reconciliation helper also has to sum the same field. A test should build a RETURN from a request with a known tendered amount. It should assert that `Amount` and `TotalAmount` both equal the formatted value and that the zero fields are unchanged.